The toggle control in the preferences panels only understands a two-value checked/unchecked enum, which blocks reusing it for controls with more than two states. It should hold a plain integer state, and the selection settings panel must keep reflecting its boolean settings correctly.

Right now the refresh code in SelectionSettingController turns the clickTransparent and widget3dXYZ booleans into ToggleButton.CheckedState.Checked or Unchecked and assigns that to CurrentState on clickableTransparentObjectsElement and clickableWidget3DXYZ. Since CurrentState is becoming an integer index, the enum values no longer fit. I'll map true to 1 and false to 0 directly instead of casting the enum. A cast would tie the stored state to the enum's declaration order, and the enum is probably going away or being reduced to a two-state helper.

Anything else that reads CurrentState back, such as the change handlers wired up in Awake or other preference controllers, probably still compares against the enum and needs a look so it treats 1 as on. Any control that may later have a third state must not read a non-zero value as "checked" by accident. A test should check that loading each setting as true gives state 1 and false gives 0, and that flipping the toggle writes the matching boolean back to the setting.